When the direct S3 upload fails and the code falls back to the proxy upload, the proxy uploads an empty or truncated object. The proxy fallback should upload the full content, so a failed direct attempt does not silently lose log data.

Right now the upsert seeks `s3Stream` to the start and copies it into `memoryStream`. That copy leaves `memoryStream` at its end, and the original stream at its end too, before the direct attempt runs on `_nonProxyTransferUtility`. Then `_proxyTransferUtility.UploadAsync(memoryStream, ...)` reads from the current position, which is the end, so it sends nothing. The comment even says the buffered copy is left at its end. The direct attempt probably also gets a stream at its end, since it reads `s3Stream` right after the copy.

I'll rewind `s3Stream` after the copy so the direct attempt starts at zero. I'll rewind `memoryStream` inside the proxy try block, right before the upload. That covers both fall-through paths: no direct utility, and a direct failure. It also holds even if something has moved the copy's position. Rewinding only once after the copy is weaker, because the buffer's position at the proxy call then depends on what ran in between. I'll update the comment to say the copy is rewound. A test should force the proxy path, both with no direct utility and with a failing one, and check that the proxy receives every byte.